The session test checks less than it seems to. After a replay it moves on to level 2 and only asserts that the level ends as "Won" or "Lost". That result would also pass if level 2 still played with level 1's leftover goal or move count, or if a swipe counted wrong after the board was re-enabled. I want the test to show that level 2 starts with its own goal and move count and that one swipe still counts as exactly one move.

At the moment the test plays level 1, replays it, presses "LevelWinDialog/NextButton" and then calls PlayToEnd for level 2. It accepts either "Won" or "Lost" as the result. That proves level 2 ran, but not that it ran as level 2. Leftover state from the first level would pass unnoticed, whether a stale goal, a stale move counter or a swipe counting twice. So after starting level 2 I wait until some BabyView shows "12" in its TextMeshPro and uses the ingredient sprite "type3_ui". Then I assert MovesLeft is 21, swipe the suggested match, wait for the board to go Idle or play to stop, and assert MovesMade is 1. I use HostGame.Until because the goal view fills in asynchronously. I also check that the sprite is not null before reading its name, so the wait doesn't throw. The ending no longer matters, so PlayToEnd's result is dropped.

PlayFromStartDialog currently clicks "LevelStartDialog/playButton" and waits for Playing and Idle itself. Another test now calls HostGame.Play, so this helper should use that too. Play probably does the same click and wait, but I still need to check that it covers both steps. The level-id check stays in the helper. The numbers 21, 12 and tile 3 come from the shipped level 2 data. That dependency should be written into the doc comment, so a data change explains a failure.